Temple Trouble has no end-to-end test coverage, and its ending is broken: when the level ends, the boogie music is supposed to fade out, but the fade never actually runs. I want the fade fixed so the music really fades before the level ends. I also want tests that play the whole level: tilting the dozer along its three rows, then tapping the floor tiles under the lit door tiles. A correct run should earn the DanceMaster reward, and tapping a wrong tile first should earn nothing. Both runs should end by requesting results. The existing Skye test should also check that game 1 starts only once.

At the end of the level, TempleTroubleGameController runs a sequence that includes a CallFunction. In that callback it gets the AudioFader that sits next to m_soundFx and calls FadeAudio on it, with the boogie music source, a duration of 1 and FadeType.Out. The call's return value is thrown away. FadeAudio appears to be a coroutine that returns an enumerator. Calling an iterator method only creates the enumerator; none of its body runs until someone steps through it. So today nothing fades, and nothing inside FadeAudio runs, which includes whatever writes the "AudioFader::FadeAudio()" log line. The music just carries on until the scene tears down.

The fix is to start the enumerator as a coroutine. I could start it on the controller, since it is a MonoBehaviour too. I would rather start it on the fader itself with fader.StartCoroutine. That way the coroutine belongs to the component doing the work and lives as long as the sound-effects object does. The controller's object is probably being wound down as the level ends, and stopping the fade halfway through would be worse than the current bug. The existing comment already assumes the AudioFader sits on the m_soundFx object, so the test scene has to add one there too.

For coverage, I'll build the scene in code the way the other mini-game tests do. The dozer has a box collider and is rotated 90 degrees. There are three trigger edges, one per row at z 0, 3 and 6, and they alternate between x -4 and x 4. Game 1 listens for the accelerometer; game 2 listens for touch. The door tiles start with a plain material and each has its own glyph material, and the floor tiles carry OnTapEmitSignal colliders. The controller gets a 10-second boogie clip, both tutorials and both games.

The play-through first waits for the rubble_106_8 hint. Then it tilts the device in alternating directions, one row at a time, and uses RunWithContacts to check that the dozer actually reaches each row's edge. After the tilt is cleared, the dozer should end at the game-2 spot, at z = 10. Next comes rubble_108_9. To find the lit door tiles, the test looks for tiles whose renderer material is their own glyph material. This probably relies on the test host's Renderer.material returning the assigned instance rather than a copy, so the test needs to pin that down. Exactly three tiles should be lit. The test clicks the floor tile under each lit tile. For the failing run, it first clicks a tile that is not under any lit one. Each correctly matched tile should have its collider disabled.

After the taps, the test should see the "AudioFader::FadeAudio()" log and a results request. The correct run must set the DanceMaster reward to true, and the wrong-tile run must leave it null. Together these show that the ending fires on both paths and that the reward depends on matching correctly. The log assertion is the one that fails against the current code, because the fade body never executes. That is exactly the regression I want locked in.

Separately, the Skye flying test gains a check that "GAME 1 START" appears in the logs exactly once by the 14-second mark. A double start would not break the later drawing steps, so it would otherwise go unnoticed. The timings I'm using (13.5, 8 per row, 5, 19, 10 seconds) are generous waits, not precise ones, so small changes to animation lengths shouldn't make the tests flaky.